Calling CollectionsBridge.GetAllocatorLabel on a NativeArray fails today. The bridge never looks up the native method it wraps, and the per-type generic method pointer is never filled in either, so every call hands a null method to the IL2CPP runtime. The call should reach the native GetAllocatorLabel in the engine bridge assembly and return the array's allocator for any element type T.

Right now CollectionsBridge declares NativeMethodInfoPtr_GetAllocatorLabel_Public_Static_Allocator_byref_NativeArray_1_T_0 as a static readonly IntPtr. Nothing ever assigns it, so it stays zero. The nested MethodInfoStoreGeneric_GetAllocatorLabel_...<T> class declares Pointer as an internal static IntPtr, not readonly, with no initializer. The generic wrapper presumably invokes through that per-T Pointer, which means every call passes a null method. I'll add a static constructor on CollectionsBridge that does three things: resolve the class in "Unity.InternalAPIEngineBridge.006.dll" under the MELRONIX.InternalBridge namespace, run il2cpp_runtime_class_init on it, and fetch the method by token 100663308. This follows the same pattern I'm applying to RendererBridge and BatchRendererGroupBridge.

For the generic part, I'll give Pointer an initializer that calls IL2CPP.MakeGenericMethod on the base pointer with Il2CppClassPointerStore<T>.NativeClassPtr. That instantiation happens lazily, once for each T, and it reads the outer field, which is why the outer static constructor has to run first. Because the initializer reads CollectionsBridge's static field, CLR type initialization triggers that constructor automatically. A test should call GetAllocatorLabel on arrays of at least two different element types and check that each returns the allocator the array was created with. It should also confirm that an element type whose NativeClassPtr isn't registered fails clearly rather than silently.